The weekly automatic update check has no test. When a newer version is published, the user should be told once and the check date recorded. A second run within the same week should stay silent. A regression here would either nag users or hide updates.

The version checker already has a timed entry point, TimedVersionCheckProc, which probably reads the update feed through the configured proxy and compares dates against config.LastVersionCheckDate. Nothing pins its behaviour down. I want a test that serves a version file ("2.0.0") from a fake host through TestWeb used as a proxy. The test starts with a fresh SmartRssConfig, so it has no prior check date. It counts messages in Ui.Messages and pre-answers "OK" so the prompt does not block.

The test should assert three things. The first call shows exactly one message, and that message contains "Current: v2.0.0". The stored date parses and falls within a minute of now. A second immediate call adds no message, which shows the once-a-week throttle. I call Ui.Reset afterwards so queued answers don't leak into other tests. I add a new test class rather than extending an existing one, since this is a separate feature. No production code needs to change unless the test exposes a gap, which I still need to confirm by running it.